The OCR helpers behave inconsistently and the tests lock in the wrong behaviour. Writing a page's MIR file to a new file in an existing folder reports "Le chemin est incorrect" when it should create the file. Loading an XML file that is not an OCR document replaces the wrapped document instead of leaving it alone with a clear error. When no recognition file is found, GetACDOCRDocument hands back an empty document, which callers can mistake for a real result, instead of null. Writing should work into any existing folder, bad input should leave state untouched, and failures should be unambiguous.

The current tests describe the behaviour I want to change. ACDOCRPage_ecrit_son_fichier_MIR_et_son_texte_dans_un_fichier_existant calls writeMirFile on a new "nouveau.mir" inside the existing test folder and expects "Le chemin est incorrect". So today the page only writes over files that already exist. That is wrong: the parent folder exists, and the call should create the file. The test name even says "fichier" where the requirement is an existing folder ("dossier"). I am renaming it and making it write nouveau.mir and nouveau.txt. The MIR file should read back through ChargePageFromMIR with the text "Total 12,00", and the text file should contain that same string. The path error still needs coverage, so I point writeMirFile at a file inside a missing "absent" folder. I also keep the existing check that writeTextFile on the folder itself fails.

For loadFromXML, the wrapper assigns whatever BRIDATO's OCRDocument.loadFromXML returns straight into doc. For an XML file that is not an OCR document this is probably null, which would break any later use of pages. I check the result first. On null I set errmsg and errmsgcomplet to "Le fichier n'est pas un document OCR." and return, leaving the previous document intact. I prefer this to substituting an empty document, because that would silently lose the caller's pages. The test writes "<a/>", loads it, and checks both the message and that the single page survives.

GetACDOCRDocument currently returns an empty document when there is no recognition file, yet it still sets "Impossible de charger le document.". That is inconsistent with the missing-folder case, which already returns null. I make both return null. Any callers that test pages.Count rather than null still need a look. The related invoice tests in the other files change alongside this.